The Excel example host sets the worksheet functions' add-in as installed itself, after the Excel add-in has already started. Real Excel does not work this way: the functions' add-in is only listed there, and the Excel add-in is meant to install it when it starts up. The example should reproduce that order, so it shows whether AfAmount and AfText really get working functions from the add-in's own startup.

Today the host runs GarneBexAddIn's RunStartup and RegisterComAddIn first. Only after that does it create ExcelFns, add it to excel.AddIns under "GarneBex.ExcelAutomation.ExcelFns" with Installed set to true, and hook excel.Calculating. The host does the installing, so the example never tests whether the add-in's startup finds the listed functions' add-in and installs it. A missing or broken step there would go unnoticed here, while in Excel the cells would fail.

I move the ExcelFns creation, the AddIns.Add call and the Calculating hook ahead of the add-in factory and startup, and I drop the Installed = true. The entry is then already listed when RunStartup runs, as it would be in Excel. The sign-in and the rest stay after startup. Setting Installed after startup would keep hiding the gap, so it has to go. I still need to check that the add-in's startup really installs the entry by that name, and what the fake AddIns collection does with an entry that is never installed. A test should pin down that after RunStartup the entry is installed and that a recalculation gives values in B1.